The BELREVAN taxonomy journal model cannot be exported as CSV at the moment. It should write its CSV tables into a directory the caller gives. These tables should match the ones the existing JSON-to-CSV conversion script produces, so users get tabular output without running that step by hand.

This class already writes JSON through SerializeJson(pDir), and there is an overridable SerializeCSV on the base class. There is also a separate converter, Taxonomie2CSVConverter in Taxonomie2CSVWrapper_BL, that turns those JSON files into CSV tables. I want to override SerializeCSV so it runs both steps. It first writes the JSON into pDir, then passes those files as Files2Convert with the same directory as TargetDirectory, and it returns result?.ResultFiles. I reuse the converter instead of building CSV from the model myself. That keeps a single definition of the table layout, the same one the script produces.

An empty or null pDir throws ArgumentNullException before anything is written. The converter refills the folder with the tables, so the JSON files may well not be there afterwards. A null result gives null, not an empty list. A test should call SerializeCSV on a temporary directory and check that the returned FileInfos exist. It should also check that the empty-path guard throws.